The two-byte "value for object" parameters, such as Par_Vo1305 under the "Text_Valueforobject13" label, are declared with the V_FLOAT parameter type. They should carry the same datapoint-style type everywhere, so every product handles these values consistently rather than as a plain float.

Par_Vo1305 passes ParameterType.V_FLOAT to Initialize, along with address 575, a third argument of 2, a maximum of 65535, a sixth argument of 21 and Var_Vo1305. Many other parameter classes use the same argument pattern, for example Par_Vo1637, Par_Vo475, Par_Vo641, Par_Vo807 and Par_Vo77, and they have the same problem. The type is set in this single call, so the least intrusive fix is to pass ParameterType.DPT there and leave every other argument as it is. Changing the Var_Vo1305 variable or adding a mapping somewhere else would spread the fix across more code. The nearby comments name several different types, including MultiplierforParameterValue here, and I leave those comments alone.

The fix has to reach every class that uses this pattern, including ones in other files. A search for V_FLOAT alongside 65535, 0xffff or (1 << 16) - 1 should catch the rest. Any code that branches on ParameterType probably needs a look to confirm it handles DPT. A test should create Par_Vo1305 and check that its type is DPT while the address 575, size 2, maximum 65535, default 21 and label key stay unchanged. It should also confirm that Par_Vo1304 keeps its own type under the shared label.